Several iterator helpers in Module1 have names that say the opposite of what they do. ResetRl advances a tree iterator to the next node, and the Are…IteratorsEqual helpers return true when the iterators differ. Rename them so callers and tests read correctly and nobody misuses them.

ResetRl takes an Rl iterator, calls AdvanceTreeIterator on it and returns the same pointer. It moves forward to the in-order successor and never resets anything. The test that walks a four-node tree back to its nil head calls it four times and collects keys 1 through 4, so its name ResetRlWalksATreeInOrderToItsHead misdescribes the step too. The same problem shows up in AreSo, St, Su, Rl and EmIteratorsEqual, which all compare the first long with != and so return true when the iterators are distinct. I rename the function to AdvanceRlIterator and the comparers to Are…IteratorsDistinct. I leave the comparison logic alone, because existing loops probably depend on the != meaning.

Every call site of these names has to be updated, and I still need to search the project for them. The test keeps its assertions: keys come out as 1, 2, 3, 4, and the iterator ends at Node(0). Only its name and the call to AdvanceRlIterator change, so it still pins the successor walk.